When an area's facing plus or minus its allowed yaw crosses the 180° point, the horizontal look limit breaks. For example, with an area point facing 150° the view cannot turn freely within its range and is pinned or jumps instead of stopping at the edges. Yaw limits should hold the view between the two edges wherever the area faces, including when the allowed range spans 180°. Otherwise levels that face that way are unplayable.

Today the area setup builds RotaMinLimit and RotaMaxLimit as the area point's facing minus and plus MaxRotaAngle, and maps each one separately into -180..180. The clamp reads the current yaw the same way, with GetAngleTo180(eulerAngle.y). When the range crosses 180 this goes wrong. Take a facing of 150 with a max angle of 70: the min becomes 80 and the max wraps to -140. That leaves the min above the max, so any yaw above -140 is pulled to the max, and the allowed window is effectively lost.

I will keep the limits as one continuous interval. The min is still mapped to -180..180, and the max is set to the min plus twice MaxRotaAngle, so the max may go past 180. For the clamp, I will read the yaw relative to the midpoint of the two limits, wrapped to within half a turn of it. Then the yaw and both limits share one frame, and the existing comparisons work without change. The other option the code suggests is a special branch for a min above the max, but that needs separate comparison logic for each case, and the midpoint reading avoids that. A clamped value above 180 is still a valid Euler angle to assign back. A test should enter a level whose point faces 150 and assert these results: the view starts at 150, dragging far right stops at -140 (220), and dragging far left stops at 80.